In the incentive manager, two local variables have names that don't say what they hold. The variable holding the incentive data in the dialog method is named as if it were a controller. The variable holding the granted currency's label in the gift method has an unclear name. Rename both so the code is easier to read, with no change in behaviour.

ShowDilog takes an IncentiveController and reads its IncentiveDto into a local named ctrl. It then fills titleText, messageText and yesButtonText from that local's title, message and textOk fields. The name suggests a controller, but the value is the DTO, and the method already has a real controller parameter, ic. That makes it easy to mix the two up. In GiftItem, the local bkName holds "Diamond" or "Coin", depending on incentiveType, and is used only in the Debug.Log line. The "bk" prefix is unclear, and the variable really names the gift being granted.

I'm renaming ctrl to dto and bkName to giftName. Both are method-local, so nothing outside these two methods is affected and no callers need updating. The method name ShowDilog also looks misspelled. I'm leaving it alone for now, because renaming it could affect code elsewhere that calls it, and that needs a separate check. No new test is needed. The dialog texts, the currency increments and the log output should stay identical, because only the local names change.